Camera tests check makeup paint by reading pixels from the scene's `texture` field. They never check that this frame actually reaches the screen. In the running scene, that texture is reallocated whenever the frame size changes and is never handed to the renderer. A test could pass while the user sees a stale or blank frame. The tests should verify what the renderer displays, and the scene should keep the displayed frame current.

Today `Paint` samples the lips, left eye and left cheek from `s.texture.GetPixels32()`. It compares each sample against the skin colour blended with the named built-in mask, or against bare skin. That only proves the scene wrote the right pixels into its own texture. When the mat size differs, the frame-update code allocates a new `Texture2D` whenever the texture is null or its width or height does not match. Nothing then points the renderer's material at the new texture. So the assertion can hold while the displayed image is wrong. I'll make `Paint` read from `GetComponent<Renderer>().material.mainTexture`, cast to `Texture2D`, so the test asserts what the user actually sees. In the scene, I'll assign the freshly allocated texture to the renderer's material at the moment it is created. Reassigning every frame is unnecessary because `SetPixels32` and `Apply` keep updating the same object.

Reading through the renderer means every test-built scene needs a `Renderer` component. So the camera test builder for `BuildInEffectScene` and the makeup test builder for `DIYEffectScene` must each add one. Otherwise `GetComponent<Renderer>()` returns null. Other builders that reach `Paint` probably need the same and still need a look. The test should pin down that after a frame is processed, including a size change that reallocates the texture, the renderer's main texture shows the masks at the sampled points. The index arithmetic still assumes a row width of 64, so the frames under test must keep that width.